When the elective list is rebuilt and has fewer entries than the last time it was shown, the leftover rows from the longer list stay visible. This shows stale electives that don't belong to the current set. Only the current electives should appear, with any surplus rows hidden.

InitUI walks every college the school owns and every elective in each, in config order. It reuses rows under itemParent by index and clones from the first child when it runs out. It bumps index once per row filled, and at the end index is written into allText as the total count. Nothing touches children at positions at or past index, so a shorter rebuild leaves the old rows on screen. The doc comment even states that as current behaviour.

The fix is to deactivate every child from index up to itemParent.childCount once the loops finish. Destroying the surplus would throw away rows that could be reused next time. Hiding keeps the pool. This depends on the fill loop reactivating any reused row it writes to. I need to check that it calls SetActive(true), or rows hidden once would stay hidden.

When index is zero, every row, including the template first child, gets hidden. That is fine as long as cloning still works from an inactive template, which is worth confirming.

I'll update the summary comment to say surplus rows are hidden. A test should build a long list, then a shorter one. It should check that exactly index rows are active and that allText matches.